The rotate and delete tools in the map editor state machine each carry their own copy of the same per-frame logic: update the item selection list, check for a tap on the map, and look up the map object under that tap. Only the final action differs. This duplication makes the two tools easy to drift apart when one is changed, for example if touch handling is adjusted. I want that shared per-frame behaviour expressed once so both tools stay in step, with no change to what either tool does.

Today `state_rotate_exec` and `state_delete_exec` are nearly identical. Each fetches `GameEngine.m_mapEditorSystem` and calls `m_itemSelectionSystem.Update()`. If `getTouchedMapPosition` reports a touch, each calls `findMapObjectAt` on that position, and when it returns a non-null object one calls `rotateMapObject` and the other `removeMapObject`. The nesting and variables repeat; only the last call differs.

I'll pull the shared part into a private static helper in the same class. It updates the item selection and returns the touched map object, or null when there is no tap or the cell is empty. Both exec functions then reduce to "get the object, act if non-null." I considered a helper taking the action as a delegate. That would hide the one line that actually distinguishes the tools and adds an allocation concern in a per-frame path, so returning the object is simpler. Folding "no touch" and "empty cell" into a single null is fine because both callers already did nothing in either case.

Order matters. The selection update must still run every frame before the touch check, even when nothing is touched, and the helper preserves that. No other file needs to change, and the enter/exit functions stay untouched. A test should confirm three things for each tool: a tap on an occupied cell rotates or removes exactly that object, a tap on an empty cell or no tap does nothing, and the item list still updates every frame either way.